The reports helper in Bestmix.Business.Helpers.Reports no longer builds now that the business code sits under the Bestmix namespaces. Its using directives pull in namespaces it does not need, it is probably missing a Norrorel.Framework enum namespace, and the UnitConverter parameters of the CalculatePriceContribution overloads do not resolve to the converter type. The file should compile cleanly again so the project builds, with price contribution calculations behaving exactly as before.

Both CalculatePriceContribution overloads, one for ReportRecipeBaseCompositionValue and one for ReportRationCompositionValue, take a parameter typed as plain UnitConverter. The file is declared inside Bestmix.Business.Helpers.Reports, and Bestmix.Business.Helpers also contains a namespace called UnitConverter. C# checks the members of each enclosing namespace before it checks the file's top-level using directives. So the bare name finds the Bestmix.Business.Helpers.UnitConverter namespace, not the class, even though that namespace is imported. I'll write the parameter type as UnitConverter.UnitConverter, which names the class inside that namespace and keeps the call sites unchanged. An alias using would also work, but it adds a name to learn for just two signatures. I'll leave the method bodies alone, since the visual price logic must not change.

I'll also tidy the usings. The Search request and result DTOs, Dtos.System, and the four Bestmix.Reporting namespaces (ExpressionBuilder, Languages.Dutch, Parameters, Wrappers) look unused here and may not resolve at all, so I'll drop them. I'll add Norrorel.Framework.NorrorelEnums, which the file probably needs for an enum it uses. The other helpers and executors being moved need the same using cleanup, and each still needs a look. The main check is that the solution compiles. An existing report test covering price contributions with unit conversion should give the same numbers as before.